The home window's code-behind has small bits of clutter. A drag handler has redundant parentheses, and an error handler binds an exception variable only to discard it. These likely produce analyzer or compiler noise. I want them cleaned up without changing behaviour.

The logo image's PointerPressed handler calls BeginMoveDrag((e)) with an extra pair of parentheses. The background handler just above it uses BeginMoveDrag(e), so I make the logo match. The catch block further down declares Exception e2 and then assigns it to a discard, probably only to silence an unused-variable warning. The variable never reaches the message box, which shows translated strings keyed by "Msg_SomethingWrong" and "Msg_GenericError".

Catching Exception without naming it removes the need for the discard trick. The handler still shows the same MessageBox with MessageBoxButtons.Ok and then returns, so the user sees the same thing. I could log e2 instead, but that adds behaviour this cleanup isn't asking for. There is nothing meaningful to test beyond checking that both drag areas still start a window move and the error path still shows the same dialog.